Across the MXG self-test measurement modules, the last out argument of checkFlagsAndPause lands in a local with a different, misleading name in each file: xTest, ignore, fail, isSkip, recordData, skipNextMeas. None of these names says what the flag means. The wanted outcome is one consistent, meaningful name everywhere, so readers can tell what that output is and modules read alike.

In this module the third out argument of checkFlagsAndPause goes into a bool called xTest. Nothing else in the visible code reads it. Only retest drives the do-while, and retry is the other output. Each sibling module names the same slot differently, and some names, like fail, suggest a meaning the flag probably doesn't have. I'm naming it abortFlag everywhere. That matches what I take the parameter to signal, though I should confirm against checkFlagsAndPause's signature.

This is a pure rename, so behaviour must not change. Some modules, such as the fail/teston one and the recordData/waitingForload/holdForTerm one, also get their repeat variables renamed to condRepeat and testRepeat. There I have to make sure every loop condition and assignment follows, or the loops would silently change. Here retest and retry keep their names. A build across all modules plus a run of one self-test that exercises the retest loop should confirm nothing shifted.